The rotary knob control hard-codes its 0..1000 range in several places: turning the mouse angle into a value, turning a value back into an angle, and clamping during up/down dragging. Forms that use the knob repeat the same 1000 to convert between knob values and 0..1 fractions, and the threshold track bars do the same. The full-scale value should be defined once on the knob, and callers should read it from there. That way the range cannot drift out of step between the control and the code that relies on it.

Right now the knob writes 1000 three times. It maps an angle between 45 and 315 to a value as 1000 * (angle − 45) / 270. CalculateAngle reverses this as 45 + value * 270.0 / 1000.0. UpDownControl clamps the dragged value to Math.Max(..., 0) and Math.Min(..., 1000). The lower bound ignores _minValue even though the field exists, and its comment calls it a min "angle" value when it is really a min value. The indicator dot also uses the literal 6.28318530717959 for the degree-to-radian conversion, which is harder to read than 2 * Math.PI. TriggerSettingsForm multiplies and divides by 1000 on its own, so it only works while its copy matches the knob's.

I'll give the knob a single public, static-accessible full-scale constant, MaxValue, and use it in the angle/value mapping and the drag clamp. Its value is probably still 1000, since the mapping comment (500 gives 180) stays the same. The drag clamp's lower bound becomes _minValue, and I'll correct that field's comment. Then TriggerSettingsForm can use RotaryButton.MaxValue. The cast needs care there: I'll write (float)value / MaxValue so the division happens in floating point and not as integer division. In the control, the angle is a double and the other factor is 270.0, so both mappings stay floating point.

The threshold track bars are a separate control. For those I'll take the scale from noFocusTrackBar1.Maximum rather than from the knob, because their range belongs to the track bar. A test should check that value 0, 500 and MaxValue give angles 45, 180 and 315 and map back again. It should also check that dragging clamps between _minValue and MaxValue, and that a fraction such as 0.3 survives a round trip through the settings form.